The shop model has no way to take payment today. Buying, upgrading and healing items has to be done elsewhere, and nothing stops a purchase the wallet cannot cover. The shop model should handle all of these: buying slugs, blasters, armor, assistants and consumables, upgrading owned items one level at a time, and healing slugs or assistants that are still restoring. Each should charge the configured price in gold, or in gems when an item is priced only in gems. When the player cannot pay, nothing should change and the confirm popup should say so. Otherwise the shop cannot sell anything reliably.

Right now the shop model tracks items and commits changes through CommitAndNotify, but it has no notion of price or wallet. The prices are in the configuration managers: slug, blaster, armor, unit, consumable and restore-health. The gold and gems sit on AppController.Instance.Model.Wallet. Nothing connects the two. I want the model to own the whole transaction: check the price, check the wallet, take the money, change the item. That way a test can drive it without building any UI. I could put this logic in the UI payment states instead. But then every view would repeat the same wallet arithmetic, and the tests would need a scene just to check that 500 gold was taken.

I keep the payment logic for buys and upgrades in one private helper, Pay, which takes a BasePriceConfig and a count. The rule for currency is that an item is charged in gems only when its gold price is zero or less and its gem price is above zero. In every other case, including items priced in both gold and gems, gold is charged. The upgrade test depends on this: the Infurnus level priced in both currencies must leave the gems untouched. A null price returns false. The wallet is checked before anything is subtracted, so a failed purchase leaves it exactly as it was.

CanPay compares what the player holds with the price and, if asked, opens the registered PopupConfirmView with the matching message key, alert_not_enough_gold or alert_not_enough_gems. If no popup is registered, I log the localized text as a warning instead of throwing. I also expose CanBuySimple(price, showPopup) for the gold check, because some callers probably need to ask whether the player can afford something without showing the popup. For example, a dashboard deciding whether to offer a recover.

Each operation checks its own preconditions before it pays. A buy fails on a null item or one already bought, and charges the level-0 price. A consumable needs a positive count and is charged its unit price times that count. An upgrade needs an owned item and a next level below the count of configured levels, and it charges the price of the level it moves to. So the last configured level is the top, and asking to upgrade past it fails without charging. A recover only goes ahead while the health record's TimeWhenObjectIsRestored is still in the future, measured against DateTime.UtcNow. It charges GetHealPrice for the item's type and level, heals the record, and saves the restore-health manager. I compare the time directly because the record's own IsFullyRestored is noted to always answer yes.

The new code needs using directives for the app, health-restoration, popup and UI namespaces, and for UnityEngine. It also needs a short Configuration accessor for MonoSingleton<GameConfiguration>. Persistence of IsBought, Level and Count probably happens through the model's existing commit path, but I still need to check that setting those properties actually reaches storage. The test helpers need a way to build a confirm popup with its message label and read that label back.

The tests should cover these cases. A gold purchase takes the price, marks the item owned, and survives a restart on the same data. With one gold too few, nothing changes and the popup shows "Not enough gold". CanBuySimple with showPopup false stays quiet. Upgrades charge the next level's price, take gold rather than gems when both are priced, and stop at the last level. An item not owned cannot be upgraded. A recover does nothing and charges nothing when the item does not need it.